The self-test code carries needless helper surface. There is a wrapper that only forwards to the ordinary check, and the window display helper takes default sizes that no caller should lean on. The self-test should stay lean, with every call saying plainly what it checks and how large each window is.

In the partial class Selbsttest, Zeigt(bedingung, was) does nothing except call Pruefe with the same arguments. Its summary says it checks "like Pruefe" and is meant for steps that check visible behaviour. It adds a second name for the same check and no distinct behaviour, so I drop it. Zeigen(Window, breite = 0, hoehe = 0) sets size and position before showing an off-screen window. With the defaults, a caller can leave the size out and silently pass 0 for both. Making breite and hoehe required means every call has to state the window size.

This is a partial class, so callers may sit in other parts. Any call to Zeigt has to become a direct call to Pruefe. Any call to Zeigen that leaves out the sizes must now pass them explicitly, or the build fails. I still need to look for such calls. A build that succeeds and a self-test run that reports the same checks as before are the things to confirm.